Finishing a stage on its last boss should record the clear exactly once and show exactly one kill on the results screen, with the drops (one piece of gear and a jewel) still going into the inventory. The demons-slain statistic should also rise by one for each enemy killed in a stage. The clear and kill records feed saved statistics and the results panel, so any double count or missed count leaves the player with wrong numbers.

The boss-stage test today checks that the gear and jewel land in the inventory, that `gm.win` is set and that `Host.Errors` is empty. It never checks `gdm.stat_stageClear` or the "kill/val" label on the result panel. So if the boss death and the wave's own end check both reach the clear path, or the kill is counted more than once, nothing catches it. I want one path to own the clear, guarded so that a second trigger does nothing, and the boss counted as one kill. The normal stage test should also pin `stat_demonSlain` at 3 next to `stat_stageClear` at 1, so that kills are counted on an ordinary clear too.

The test's name should say "once as one kill", and the test should assert a stage-clear count of 1 and a label text of "1". Once the boss clear goes through the shared sequence, the drop and result presentation probably take longer, so I let the test run 12 seconds after the kill instead of 8. In the bonus test, tapping bonus still pays out right away, and I expect the panel to hide only once the skipped count-up has run on to its end. The test therefore runs the host 5 seconds before checking that the panel is inactive. Other tests whose timing hangs on the same flow probably need a look.